Poses can turn a quaternion into a row-major rotation matrix, but nothing goes the other way. Any rotation held as a matrix therefore can't be brought back to a quaternion, for example to interpolate between orientations. I want a conversion from a row-major 3×3 rotation to a unit quaternion that exactly inverts the existing quaternion-to-matrix conversion. It must stay accurate for every rotation, including rotations near 180 degrees, where a naive formula breaks down.

Right now `Igi2Pose` has `QuaternionRotation`, which builds a `Matrix3f` from a `Quaternion32`, and `FromQuaternion`, which returns that matrix as a flat float array. Nearby there is also the interpolation that works on quaternions. The reverse direction is missing, so I am adding a static method that takes an `IReadOnlyList<float>` of nine row-major entries and returns a `Quaternion32`. The textbook shortcut, w = sqrt(1 + trace) / 2 with the other components divided by 4w, fails when the trace nears −1, which is a rotation close to 180 degrees. There w goes toward zero and the divisions blow up. So I take the trace path only when the trace is positive. Otherwise I pick whichever of m00, m11 or m22 is largest and solve for that component first, which keeps the square root's argument, and so the divisor, away from zero.

For edge cases, the identity should come back as (0,0,0,1). Ties on the diagonal use strict comparisons, so they fall through to a later branch, but that branch still takes a largest term, so it stays well conditioned. The non-trace branches can return w negative. That is the same rotation as its negation, so a test should compare quaternions up to sign, or else round-trip through `FromQuaternion`. Tests should cover identity, a general rotation, and near-180-degree rotations about each axis, and check unit length. A null list throws. I keep this in plain float with `MathF`.